Two threads that share a lookup key, such as pool threads or unnamed threads, can race when they ask for a per-thread diagnostic client. When that happens the second add to the client table throws. Each key should reliably get exactly one client, with no exception under concurrency.

The method works out a key from the current thread. It uses the thread name for named non-pool threads and probably a shared default otherwise. It then reads diagClients[key], and if nothing is there it creates a DiagClientXClass, adds it to diagClients, registers the trace levels from the TraceLevels enum and calls Start. The lookup and the Add are separate steps. Two threads with the same key can both see null, both create a client, and the second Add throws. The existing comment already admits this.

I'll take the lock on diagClients.SyncRoot around the whole lookup, creation, registration and Start sequence. That way a second thread never gets a client that has been added but not yet started. Locking only the Add, or catching the duplicate-key exception, would still let a half-set-up client escape or leave an extra client that was started and then thrown away. Holding the lock during Start serializes first-time creation. That seems acceptable, because it runs once per key. I should check whether other code writes to diagClients without this lock. A test should have many threads with the same key call the method at the same time and assert that none throw, that they all get the same instance, and that the table has one entry.